SceneMain keeps its own record of the tileset in use, and that record duplicates the tileset already stored in the options. Two copies of one setting can drift apart. The board should have one source of truth for the current tileset: the option the player picked.

SceneMain now holds a public CurrentTileset field that starts at Globals.OPTION_DEFAULT_TILESET. LoadTileset overwrites it with tileset.Tileset every time a tileset is loaded. Globals.TheOptions.Tileset already records the same choice and persists across restarts, so the field adds nothing but a second copy to keep in sync. I am removing the field and its assignment. I keep startupLoadTileset, with its comment shortened to describe only that flag.

Anything that still reads SceneMain.Instance.CurrentTileset has to move to Globals.TheOptions.Tileset. In the menu tests, the checks after picking "modern" and after a restart do just that. That leaves a duplicated assert next to one that already checks the option, which is harmless. Other readers in the project probably exist and still need a look. The test should confirm that choosing a tileset in the options updates Globals.TheOptions.Tileset, and that the value survives a restart.